In MainPlayer, the two routines that turn a direction vector into one of the eight shoot directions keep their sector value in a local named dotProd. That value is the angle in degrees from straight up (0 to 180), not a dot product. Anyone reading the threshold checks, such as "dotProd < 22.5f", is led to think about cosines and could "fix" the bounds into nonsense. The local should say what it holds, so the comments and the checks read consistently. Aiming behaviour must not change at all.

Both the auto-aim routine, which sets and returns lastAutoAimDirection, and the stick routine, which takes vec, fill a float from Vector2.Angle against Vector2.up. They then compare it to fixed degree boundaries. Auto-aim uses 22.5, 67.5, 112.5 and 157.5. The stick uses 25, 65, 115 and 155, which gives 50° cardinal sectors and 40° diagonal ones. Within each of the three middle bands, the sign of x picks east or west. The comment above the auto-aim block already describes the value as an angle from +z in degrees. Only the variable name, dotProd, says otherwise. A dot product of unit vectors would run from 1 to -1 and get smaller as the angle grows, so the name suggests the opposite ordering of every comparison. That mismatch is the whole problem.

I'll rename the local to angle in both places and update every reference. I considered other approaches. Naming it with a unit, like angleDeg, is a little noisier, and the comments already state degrees. Folding the repeated range checks into a lookup or a shared helper would also be tidier. But that changes structure and risks shifting a boundary, and the auto-aim and stick routines deliberately use different sector widths. Keeping this a pure rename means a review only has to confirm that the name changed and nothing else did.

Every comparison operator and constant stays exactly as it is. Each band's lower bound stays inclusive and its upper bound exclusive. Because Vector2.Angle returns 0 to 180, the final "angle >= 157.5f" and "angle >= 155.0f" checks still catch straight down. An x of exactly 0 inside a middle band still falls to the west/else branch, as it does today. I'm not touching the handling of a zero-length input vector either, whatever Vector2.Angle does there. The variable is local to each method, so nothing else in the class or project depends on the name. I should still search the file for any other stray dotProd that computes an angle, but I won't widen the change beyond these two methods.

No behaviour changes, so any existing tests stay as they are. Still, a small test would pin down the mapping in case someone later touches these thresholds. It should feed vectors on either side of each boundary for both routines and check the resulting ShootDirection. Examples are 22° versus 23° for auto-aim and 24° versus 26° for the stick, with positive and negative x, plus straight up and straight down.